When a form under test raises a modal window (a message box or dialog) that no test answers, the test run hangs indefinitely. A fault should make the test fail instead, so an unanswered modal window has to be closed on its own after a while.

The test helper mOpen sets up the shipped data through mUseData, creates the form, shows it and pumps messages. Some faults, such as the one in the sale-return grid where the dtb rows lag behind the grid rows, can end in a modal message box. Nothing in the test answers it, so the message loop blocks and the run hangs. I want a watchdog that runs on the UI thread. A Windows Forms Timer fits: its Tick is still dispatched while a modal loop runs.

On each tick the guard collects the forms in Application.OpenForms whose Modal is true and closes those it already saw on the previous tick. A dialog that a test opens and answers on purpose is probably gone before the second look, which comes between two and four seconds after it appears. One that lingers is closed, the blocked call returns, and the test's assertions can fail.

One catch is that a MessageBox is not a Form, so it likely never appears in OpenForms. That still needs a look. The timer is also never stopped, so each call to mOpen adds another guard. A test should pin down that a stray modal form ends in a failure rather than a hang.